Saving edits in the work item's time grid breaks when a row has no Finish yet, such as an entry still running. Its empty Finish must stay empty in the database, not turn into a fake date or an error, while edited Finish times still save.

The save loop builds an UPDATE on Times for each row. It passes Start and Finish through Convert.ToDateTime on cells 3 and 4. For an empty Finish cell, Convert.ToDateTime(null) returns DateTime.MinValue. That value is probably out of range for the column, or at best stored as a nonsense date. An open entry that had no Finish would gain one just because the user saved some other change. I'll pass the cell's value as it is and fall back to DBNull.Value when it is null. That way an open entry stays open and the provider gets a real null.

A typed cell already holds a DateTime, and a DBNull cell passes through unchanged. Whether an edited cell can come back as a string needs a look. Start keeps its conversion, since it is always set. A test should type a new Finish into the first row, click btnSaveChanges, and check the stored Finish, the recomputed times and the total. It should also show that the open row still appears with no time. The "Save" message, the ChangedData flag and the disabled button that the tests expect still need checking against the save handler.